The UIService helper used everywhere money and counts are shown is named FormatNumberWithThousandSeperator, which is misspelled. The name should read FormatNumberWithThousandSeparator at every call site, including the top panel and the tests. That makes it easier to find and less likely to be mistyped.

In the universal top panel, the balance label is built by passing model.Money through UIService.FormatNumberWithThousandSeperator and then into AppConfig.Texts.FundsFormat. The same misspelled name shows up in the funds, luxury, stadium facilities, transfer request, unexpected expense and accident windows, in the bribe, sell-game and training popups, and in a test. The fix is a plain rename to the correct spelling. I don't want to keep a forwarding alias with the old name, because that would keep the typo alive. The method itself in UIService probably has to be renamed too, and every caller has to move at the same time or the build breaks.

The formatted output should not change. Only the identifier changes, and the date text and the cached opponent-name logic in the panel stay as they are. Any remaining references still need a search, including in files I have not touched yet. The existing fans-window test asserts the income-per-match text against the same formatter, so even once it compiles against the new name it does not cover that formatting is unchanged.